The page code-behind files are confusing to read because the same concepts go by different names. Some pages create a second `myData.myreader` called `aa` next to the existing `hjsdata` reader. The value returned by `UserLogin` and `AddUser` is held in variables named as if it were a display name, though it is used as the user's key. Make the naming consistent without changing behaviour.

In this page's load path, `hjsdata` already serves `GetMostSoldGoods`. A few lines later a second `myData.myreader aa` is constructed only to call `getnewshoplist` and `Getleftmenus` for the same `Shopkind`. I'll drop `aa` and route those calls through `hjsdata`. That probably saves one reader instance per request, but mostly it makes the page read like its siblings. Doing the rename only, and not yet merging readers, would leave two identical objects side by side. Nothing suggests `myreader` keeps per-call state that would make sharing it matter, though that still needs a look.

In the login handler, `UserLogin` returns something that is then passed to `TransplantShoppingCart`, `GetUserDetails` and `FormsAuthentication.SetAuthCookie`. The shown name comes separately from `temDetails.UserName` into the `IStore_UserName` cookie. So the returned value behaves like an identifier, and I'll call it `tempUserID`. The null check and every use keep the same value, so behaviour shouldn't change.

The same cleanup goes elsewhere. The registration page's `AddUser` result becomes `userID`. Another page's `aa` becomes `hjsdata`. The cart page's `AddID` becomes `shoppingCartId`.

Since this is renaming plus dropping one duplicate reader, the checks are simple. The project must still compile. Logging in with a non-empty cart must carry the cart over, set the auth cookie and show the user's name. The shop pages must still bind the new-shop list and the left menu for a given `shopkind`.